The setup texts no longer compile against the renamed names of this-PC states, actions, setup steps and setup exits, or against the display facts, which now expose their text under a different property. They need to speak the same vocabulary as the strip, the controller and the shell, or the client does not build. Every state, action, step and exit must keep the sentence it has today, and an unlisted state must still fail loudly. Callers that have no enrollment-code failure should also be able to ask for a failure heading without passing one.

The text helper turns a snapshot into a strip sentence, an action into a button label, a step into a checklist line or an "interrupted while…" phrase, and a setup result into a failure heading. Every one of these is a switch over enum members. Those members have been renamed across the vocabulary: the strip now withdraws on ThisPcState.None, the controller builds results with SetupExit.AnotherSession, BadRequest and Completed and checks for RebootRequired, and the shell checks ExecutableDowngradePending and ExecutableUpdatePending. The old member names here no longer exist, so this file is what stands between the rename and a build.

The fix is to rename the switch arms to match, one for one, and leave each sentence untouched. Unknown becomes None and still maps to the empty string. That fits the strip, which withdraws on None before it asks for text. IncompatibleWindows becomes Unsupported, CheckingState becomes Preparing, and UninstallPending becomes Unpreparing. ServiceOlder becomes ExecutableDowngradePending and keeps its "new version is ready" branch for Update and the OlderRunningText fallback. The rest follow the same pattern down to Offline. ThisPcAction.Uninstall becomes Remove, SetupStep.Display becomes DisplayDriver in both the checklist and the interrupted-step switch, and the SetupExit arms become Declined, Unsupported, AnotherSession and EnrollmentPending. The comments name the members, so they need the same rename, or they will point at cases that no longer exist. I keep the catch-all throw on ThisPcState, so a member added later with no text still fails on its first render instead of leaving the strip blank.

I could have added compatibility aliases or a translation layer from old to new names. That would keep two vocabularies alive for no reader's benefit. The other files already use the new names directly, so a straight rename is the consistent choice.

The display facts now carry their text in a property called Driver rather than Detail. The name is unclear to me for a free-form problem description, but DisplayProblemText only needs to read it. The blank check, trim and trailing-period drop stay as they are. Failure gains a default of null for codeFailure. Probably some callers now report failures that can never be EnrollmentPending, and with null, CodeFailureText falls to its last arm, so the heading still has a sentence.

One edge case worries me. InterruptedText parses the step name from the host summary with Enum.TryParse, ignoring case, and then applies IsDefined. After the rename, a summary that still says "display" no longer parses, so it would be quoted raw instead of getting the friendly phrase. Whether summaries written by an older host can still be read by this client needs a look. If they can, the old spelling may need mapping where the summary is read, not here. The example in the comment changes to "displaydriver" to match the new member.

Tests should pin every listed ThisPcState to a non-throwing text, with None giving the empty string, and an undefined state value throwing ArgumentOutOfRangeException. They should also cover the ExecutableDowngradePending branches with a parsable version, an unparsable version and a non-Update action. For Failure, a test should check the trimmed detail inside the Unsupported sentence, fixed sentences for Declined and AnotherSession, and a call without codeFailure for EnrollmentPending. Finally, "displaydriver" and "42" should each go through InterruptedText, so both the parsed path and the raw path are covered.